The client's protocol enums have been regenerated so their member names follow the server's upper-case naming, and the old PascalCase members are gone. The admin-data loading code still uses the old names for the message module, the validation error code, the request function and the simple resource subtypes, so the client no longer builds. The admin-data request, its error report and the filter that preloads level-up data for simple and empty resource types must keep working exactly as before, using the new names.

This class asks the server for admin data with a UserMessage_Proto. It sets Function to UserFunction.Get, attaches the cached GameConstants version (or a "0"/0 default) and sends it through RPCDispatcher under Message.MessageModule.AdminDataModule. When admin data is missing it reports SystemInformationController.Error with AdminDataModule and UserError.ValidateError. While preloading, it walks ResourceTypes and saves level-up elements for types whose GenesisType is one of the simple wood, metal, fabric or stone subtypes, or Empty. None of those enum members exist after the regeneration. Other entity classes are being updated the same way (StructureState.BUILDING, MessageModule.CEREMONY, CeremonyFunction.CEREMONY_OPEN_TABLE), so this is a project-wide rename.

I map each old name to its new one: AdminDataModule to MessageModule.USER, ValidateError to USER_VALIDATE_ERROR, Get to USER_GET_ADMIN_DATA, and the five subtypes to WOOD_SIMPLE_RESOURCE, METAL_SIMPLE_RESOURCE, FABRIC_SIMPLE_RESOURCE, STONE_SIMPLE_RESOURCE and EMPTY_RESOURCE. There is no dedicated admin-data module any more, and the request is a user function. Keeping aliases for the old names is an option, but generated enums can't hold them and other callers are moving to the new names, so I change the call sites. The filter keeps the same five subtypes combined with OR, and the cache and version defaults stay as they are.

The new members probably sit at different numeric values. Anything that stored or compared these enums as integers, such as the cached proto read by ReadFromCache, should be checked. A test should confirm that the outgoing request uses module USER and function USER_GET_ADMIN_DATA, that exactly those five subtypes are preloaded, and that missing data logs USER_VALIDATE_ERROR under USER.